The levy's HUD label should show the civil population next to its maximum, for example "(260/300)". It does not show the right numbers today, because the population and its maximum are looked up under keys that do not match where the player data keeps them. The label needs to read the real values so players can see how full their population is.

Today UserInfoType gives CIVIL_POPULATION the value 2 and MAX_CIVIL_POPULATION the value 3. These are small sequential numbers next to USER_SN and RB_LEVEL_INFO_COUNT. The levy's HUD label reads these two values through GetPlayerData. Player data uses the player range (PlayerDataRange.PlayerDR), and the _PLAYER counts next to it already sit in the 21xxx band. So 2 and 3 probably point at nothing useful, and the label shows wrong or empty values. The fix is to move the two constants to 21002 and 21003, in the player range. USER_SN, RB_LEVEL_INFO_COUNT and PVP_COOLTIME_DATE stay as they are. I am keeping the constants as long keys in this class rather than adding a separate lookup, because they are read without a cast.

I should check that nothing else relies on the old 2 and 3. The comment will say these numbers are used only here. The levy's timeline ID (LevyCool) is being corrected alongside, to its timeline unique ID. A test should confirm that 5120_WIN_CoolLevy shows "(260/300)". It should also confirm that a second Levy click during the cool time sends no extra STIPEND_ASSESS command.